When a WebAttPersonLeave read response arrives unsynced, no event is raised. OnReadResponse subscribers never see those responses, so unsynced person-leave data is silently lost. Unsynced packets should reach OnReadResponse. Synced packets should keep going to OnSync first, with at most one handler firing per packet.

Right now the person-leave case only dispatches anything when pack.IsSynced is true. Inside that branch, OnSync wins when it has subscribers, and otherwise OnReadResponse runs. An unsynced packet skips the whole block, so it is dropped even when OnReadResponse is wired up. Someone listening only for read responses never learns about leave records that aren't synced, and I think that is the gap being reported. The early break for when neither event has subscribers stays as it is.

I'll flatten the logic into one condition. When the packet is synced and OnSync has subscribers, raise OnSync. In every other case, raise OnReadResponse if it has subscribers. That keeps the rule that at most one handler fires, and it doesn't raise both events for a synced packet. I'll update the comment to match. A test should cover four cases: an unsynced packet with only OnReadResponse subscribed fires it; a synced packet with both subscribed fires only OnSync; a synced packet with only OnReadResponse still fires it; and an unsynced packet with only OnSync subscribed fires nothing.